The TCP client wrapper has several faults around sending, reading and failover. A send reports the byte count it was asked to write rather than what was actually written, and a write error never shows up in that count. After a reconnect or a switch back from the backup address, a read still pending on the old stream can be handled against the new one. A failed connect keeps retrying the same address. The restore probe toward the main address starts even when the client is already on main, and it can revive a client the user has disconnected. All of these should behave correctly.

The send path chains each write onto `_taskSend` and, inside the continuation, signals the worker thread to call `BeginWrite`. The callback that runs `EndWrite` sets `nBytes_` to 0 on failure and then sets `evt`. The continuation never waits on `evt`, though. It returns `nBytes_` as soon as the write is queued, so the caller always gets the requested size, and the ordering promise is weak because the next write can be queued before the previous one ends. I want the continuation to block on `evt.WaitOne()` before returning. That makes the result real and keeps the writes in order. The sibling writer in the project has the same shape and gets the same fix, so both stay alike.

Waiting creates a hang risk on every path that does not set `evt`. The no-stream branch sets `nBytes_ = 0` and does nothing else, so it has to set `evt` too. I also need to check that the catch block around `BeginWrite` sets the event before it rethrows. Otherwise a synchronous throw leaves the task stuck. Another case still needs a look: if the worker thread is stopped, `signal` does nothing, the lambda never runs, and the wait has nothing to release it.

`onRead` calls `_stream.EndRead(ar_)` against whatever `_stream` is current, whenever `_stream` is not null. Once `initTcpClient` has swapped in a new stream, a completion from the old one reaches the new stream's `EndRead` and probably throws, or is treated as data from the new connection. A field I could compare against does not exist, so I will pass the stream itself as the async state in both `BeginRead` calls. `onRead` can then compare it with `_stream`. When they differ and `_stream` is not null, it ends the old read, ignores any error, and returns. When `_stream` is null, the existing zero-read handling stays as it is, so a disconnect still goes down the old path.

In the connect logic, `_bIsBackup` picks the address, but it is only updated when a connection succeeds. A failed connect therefore repeats the same choice. I will set `_bIsBackup` when the address is chosen, so the flag means "last attempt went to backup" and attempts alternate between the two addresses. The comment changes to match.

The restore client for the Backup strategy only makes sense while the client is on the backup address, so its start condition also needs `_bIsBackup`. In `onRestoreConnect`, two faults need fixing. First, if Status became Disconnected while the probe was pending, the restored socket must be closed and `_clientRestore` cleared instead of promoting it to Connected. Second, after promotion `_clientRestore` is never cleared. Because the start condition requires `_clientRestore == null`, no later restore could ever begin. I will set it to null right after handing it to `_client`.

A test should check four things. The send task returns the real count, and returns 0 when there is no stream or the write fails, without hanging. A stale read completion after a restore does not disturb reading on the new stream. Consecutive connect failures alternate between the main and backup addresses. A disconnect issued during a pending restore leaves the client disconnected, and a second drop to backup after a successful restore starts a new restore probe.